The navigation tests for map overlays and the coded grid set view-model fields directly instead of going through what a user does. That lets real faults pass. An overlay saved at 60% opacity does not come out as 0.6 on its layer. The transit-zone layer may pile up as overlays reload. Coded-grid labels carry no colour name, and the grid is not redrawn after Settings change. A missing overlay file is only reported when the test fakes the remembered overlay. The tests should reach these states through the app's own paths and check what the user would actually see.

Right now the overlay test writes a downloaded mbtiles file into the maps folder, adds a row with `LoadOnMap` and `MapOpacity = 60`, and only checks that a layer named after the file shows up. It never looks at the opacity. The layer builder passes the percentage straight into `Opacity`, so a 60 would slip through, and I'm fixing that to divide by 100. I'll pin it by finding the layer by file name and asserting its opacity is 0.6 to three places. In the same pass I'll assert that exactly one layer is named "Polygons". The transit-zone overlay is being renamed to that, and the code removes an existing copy before adding one. After several overlay reloads there should still be just one.

The missing-overlay test sets `vm.settings.CurrentOverlay` by hand and calls `CheckOverlays(true)`. No real load ever leads to that state, so the test proves little. The app will now set `CurrentOverlay` itself when it adds a custom map layer. That lets the test follow the real sequence. It downloads the file, lets the map reappear and waits for the layer, then deletes the file. It queues the "Clear overlay settings" answer, reappears again, and waits for the row to disappear from the database. The "Overlay Error" sheet must still offer "Try redownloading navlayers missing". The file write now appears in two tests, so I'll pull it into a small helper that fetches `/custom_overlay.mbtiles` from the fixture server. The dialog hook may run off the test thread, so adding to `seen` goes under a lock. The `finally` block must also delete the file so the maps folder stays clean.

The coded-grid test flips `vm.settings.CodedGrid` on the object the map holds. The map replaces `_vm.settings` with a fresh copy from the datastore whenever it appears, so that flag is short-lived and doesn't prove the user's path works. Instead I'll open the Settings page, find the switch whose `StyleId` is "CodeGridSwitch", and set it along with the switch after it, "Display color label on grid". Then I'll go back and wait until `vm.settings` is a new instance. The map only redraws the grid on appearing if it is told to. That needs the `App.RefreshGridLines` check calling `DisplayGrid`, which lives in the map page, not in the test.

With the colour label on, each cell's text should read as its colour key, a space, then its number. Today `colorText` is an empty string even when `IncludeColorLabelonGrid` is set, so the label is just a leading space and the number. I'm filling it from `ColorListCodes` using the same A,B,G,R key the test's `Colour` helper uses. The test waits up to 20 seconds for every cell label to start with its colour plus a space.

That changes how the number is read. `Trim()` no longer works, so I'll split on spaces and take the second part, both for grouping twins and for the search text. This assumes colour names contain no spaces. That probably holds for the codes list, but I should check it. The test also has to call `CodedGridSwitches(false)` in `finally`, or later tests would inherit a saved coded grid.

Choosing "Egegik" now comes before the `try` block, since the switch helper needs a map that is already showing. The same distrust of poked settings applies to the alarm test elsewhere, which is getting the same treatment to wait for reloaded settings.